Saving an ISIP registration, and saving purchase orders, fails when the creating or modifying user's id is outside the 16-bit range, for example 40005. The CreaBy and ModiBy columns and the stored procedure parameters are plain ints, so any valid user id should save. Large user ids are real, and these saves currently throw.

In the ISIP registration save, @CreaBy and @ModiBy are declared as SqlDbType.Int, but their values come from Convert.ToInt16 on the first row. An existing comment already notes that this throws for ids outside -32768..32767. The same narrowing happens in the purchase-order DAL, both for the order header and inside the per-row loop for order details. The fix is to convert with Convert.ToInt32 so the value matches the declared Int type. I am not widening to Int64, because the parameter is Int and a wider conversion would only move the overflow to the server. The size argument of 2 on those parameters probably does not affect fixed-size Int parameters, so I leave it alone. The stale comment goes away once the conversion is fixed.

The tests should use ids above the Int16 range. The shared order line helper should move from 7 to 40007. The ISIP test should feed 40005 and 40006 and assert that BSESIPOrder stores exactly those values for CreaBy and ModiBy. That proves the save completes without an overflow and that the values round-trip unchanged.